Exporting pages as TIFF or GIF is not covered by the tests. There is also no proof that the files come out at all or at the right pixel size. When a format cannot be written, the export may still report success with nothing on disk. The wanted outcome is an export that tells the user when no file was written and a test that catches this.

Today the export test only checks PNG. It exports two pages and checks the numbered file names. TIFF is handled differently, with all pages as frames of one file, and GIF goes through the per-page path. Neither is exercised. In APDFToImage.Convert, each call to SaveImageToFile is followed by an unconditional add to outputFiles. So if the platform silently writes nothing for a format, Export still sees a non-null list and returns true. Because SaveImageToFile gives no result, I plan to wrap it in SaveImage. It compares the file's existence and last-write time before and after, so a replaced file still counts as written. Convert then adds only the files that were actually written. FileExporterHandler.Export treats an empty list, when pages were asked for, as a failure and hands the file name to the error handler. Changing SaveImageToFile itself would touch every platform override, which probably needs a look first.

The test opens a plan PDF whose first page is probably 612 by 792 points. It exports page 0 to plan.tif and plan.gif and checks that Export returns true. It then loads each file with ImageSharp and checks the width and height against the page size scaled by the descriptor's Resolution over 72, rounded. That pins down both that the file exists and that it was rendered at the right resolution.